The server endpoint addresses the client calls are written out inline, as full "http://host/path?query" format strings, wherever a request is made. This covers enrolment lists, race info, version check, verification codes, work lists, runner info, score lookup, claim status and merge, goods checks, not-received lists and login. The verification-code address is also repeated in a utility class. Any change to the scheme, a path or a query layout therefore means hunting down every copy by hand and risks missing one. I want every endpoint template defined once, in one shared place, with each request unchanged.

Today each request method builds its URI with string.Format around a literal template. The host comes from Global.TIMER_URL, or Global.LOGIN_URL for the login call, and the remaining placeholders are filled with competition id, work id, mark number, keyword and so on. The templates live next to the calls: getHierarchyEnrolls.do, raceList/raceInfo.do, checkVersion.do, bagwork/sendVerificationCd.do, bagwork/workList.do, getPersonInfo.do, getCmptScoreByMarkNo2Print.do, several bagwork and baggoods paths, statistics/getNotreceve.do and system/login. The sendVerificationCd.do template also appears in the utility class, so the same address exists twice.

The behaviour is fine. The problem is where these strings live. The scheme and path layout are spread across a dozen methods in two files. Moving to https, or changing a path prefix, means editing every literal and hoping none is missed. Keeping the endpoints in one place makes them reviewable together and keeps the two verification-code callers from drifting apart.

I'll move each template verbatim into a constant on Global, next to TIMER_URL and LOGIN_URL, which every call site already references. That gives URL_GETENROLLS, URL_RACEINFO, URL_VERSION, URL_VFCODE, URL_WORKCHANNELLIST, URL_GETRUNNERINFO, URL_GETSCOREBYMARKNO, URL_ENROLLCLAIMSTATUS, URL_GETWORKINFOLIST, URL_MERGEENROLLCLAIM, URL_GOODSMODELEXIST, URL_GETNOTRECEVELIST, URL_GETENROLLWORKINFOLIST, URL_LOGIN and URL_DELETEENROLLCLAIM. I could also split the scheme from the path and have a helper assemble base plus path plus query. But the templates still carry "http://{0}", and host is always argument zero. Keeping whole format strings means every call site keeps its string.Format call and argument list exactly as it is, which keeps this a pure relocation with no risk to parameter ordering. A structural rework can come later, once everything is in one place.

Some endpoints share a path but need their own constant. getEnrollWorkInfo.do is called once with isWhole=1 for claim status and once with isWhole=0 for the enrol/work info list, so those become two constants. mergeEnrollClaim.do is used for a real claim and, with delType=9 plus fixed bagUserid, workChannel and goodsList values, for deleting a runner's claim record. That also needs two templates. For the claim call, the extra remark and claim_time fields are built in a separate param string that stays as is, so only the base template moves. Login formats against LOGIN_URL rather than TIMER_URL, and its constant must still be used with that host. I'll copy every query string character for character, including the existing parameters of the delete variant, so the server sees exactly the same requests.

Both callers of the verification-code address, in this model class and in the utility class, need to point at the same constant, since the shared template is half the motivation. After that I should search the project for any remaining "http://{0}" literals to catch endpoints outside these two files. The Global class itself has to gain the constants. Their placeholder counts must match each call site's argument list: three for runner info and score lookup, six for the goods-exist check, and seven for the merge-claim base.

A useful test formats each new constant with sample arguments and compares the result to the string the old inline literal would have produced. This matters most for the multi-parameter templates, mergeEnrollClaim, existInfo and getNotreceve, where a misplaced index would quietly send the wrong id. It should also confirm that URL_LOGIN is combined with LOGIN_URL, and that both verification-code callers produce an identical address.